On the book exercises page, photo handling breaks once a photo is deleted. If I take three photos, delete the first and add more, one of the photos I kept is replaced and never reaches the homework upload. Sharing also fails after the first photo is deleted, because the card is built from a photo that is gone. After a full set of four has been submitted, taking photos again does nothing. What I want: every photo I keep gets submitted, sharing uses a photo I still have, and a finished set can be followed by a new one.

Right now `InitImage` places each new photo at `GetTexture2DCount()`, the number of non-null textures. That only works while the held photos sit packed at the front of `tex_list`. Deleting a photo leaves a null in its slot. With three photos and slot 0 deleted, the count is 2, so the next photo goes to index 2 and overwrites a photo that is still held, while slot 0 stays empty. The fix is to use the first null slot in `tex_list`, or `tex_list.Count` when there is none. I prefer that to compacting the list on delete, because compacting would move indices that the photo items probably rely on.

`LoadPhotoItem` has a matching problem. It reuses the first inactive child of `_tfm_photos` after child 0 and does not check which slot that child belonged to. Once photos land back in the slots they left, the reused item has to be the one whose name matches the slot being filled, which is `item.name == name`. Otherwise an item left by one slot could display another slot's photo.

Sharing in `Btn_Share_onClick` reads `tex_list[0]`, which is null when the first photo was deleted. It should use the first non-null texture instead, and the debug log should print that same texture.

The limit check in `InitImage` is `GetPhotosItemCount() >= 4`. After a submission of four it still counts four items, so nothing new is accepted. When `isUpload` is set, the check should let the photo through so a fresh set can start. I still need to confirm that `isUpload` is set and cleared at the right points, and that whatever starts the new set resets `tex_list` and the items. Otherwise the first-null search would run over the old list.

The test should cover both flows. In the first, delete the first of three photos, add two more, and check that four distinct photos are uploaded. In the second, after the submission, take two new photos, delete the first and submit, then check that exactly one photo goes up and that the shared card shows the texture of the photo that was kept.